In the mix-proportion (配合比) main grid, the "view detail" command currently does nothing useful. Users want it to open the material composition for the selected row, with its price, in its own window, just as other grids already jump to a detail page.

The main grid class of the assortment module still lacks an override of OnAfterGotoDetailClicked. Sibling grids now handle that hook. The assortment detail grid and the ration detail grid use the machine detail's GotoDetail to jump to the right base price page, except that the ration detail grid sends machine rows straight to the machine price page. The main grid is different because a main row is a whole mix, not one resource, so jumping to a page makes no sense. I want to open the dlgGljMate dialog instead. I build it from TheModule.m_PrjStepFundation.GetListInGlj(gljcode) and TheModule.m_prjPriceFoundation.GetSelPrice(gljcode), pass the module and the row's name for the title, and show it modelessly with Show.

I read GljCode and Name at TheGrid.Row, offset by ColFixed. The sibling overrides return early when IsSelectionValid is false, and this one probably should too. Otherwise a fixed or empty row could hand a null cell to ToString. A test should check that the dialog opens with the selected row's code and name, and that an invalid selection does not throw.